Modal dialogs that the shipping code opens are never released after they close. A form shown with ShowDialog is only hidden when it closes, so its window handles and controls stay alive until garbage collection. In a long dock session this can build up. Every such dialog should be released once its result has been read, on every exit path, including cancel.

In this module, `fc` gets its `Tag` preset to `MsgBoxResult.Cancel` and is shown with `ShowDialog()`, after which `pf.Activate()` runs. The scan dialog `f` works the same way, but its code returns early in two places: when `f.Tag` is still Cancel, and when there are no checked rows in `f.lvwItems` and `f.NonReservedItems` is empty. Neither form is ever disposed. A modal WinForms dialog is not disposed when it closes, so each use leaves a hidden form and its handles behind. The same pattern appears in other modules and forms, and I'm applying the same treatment there.

For `f`, disposal has to come after the last read of its controls. The checked lots go into `lotList`, and `NonReservedItems` drives `Item_InsertLotNo`. So I release it right after that loop, before the log comment is built from `lotList`, which no longer needs the form. Each early `Exit Sub` also needs its own `Dispose` first. A test should open and cancel these dialogs many times and check that the handle count stays flat. It should also confirm that the lots and the log text are unchanged after a confirmed scan.